The event handlers in the delete-letter dialog swap the usual WPF names for their parameters. The first parameter, the sender, is called `e`, and the event args are called `o`. The key handler therefore reads `o.Key`, which confuses anyone reading or maintaining the window. Other dialogs in the same namespace are getting the same cleanup.

Every handler in this window should use the standard `sender` / `e` names. Code that reads the event args should refer to them as `e`. Behaviour must not change: OK, Cancel, Enter/Escape, the how-to link and the radio-button visibility toggles should all work exactly as before.

Right now every handler in this window is declared as `(object e, XxxEventArgs o)`. That covers `Window_Loaded`, `btnOK_Click`, `btnCansel_Click`, `WndDeleteLetter_KeyDownUp`, `LinkHowTo_Click` and the four radio-button Checked/Unchecked handlers. The naming is backwards from the convention everyone expects in WPF code-behind, where `e` is the event args. The place it actually bites is `WndDeleteLetter_KeyDownUp`, which checks `o.Key == Key.Return` and `o.Key == Key.Escape`. A reader who sees `e` in the signature and assumes it carries the key data would be wrong. It is probably one convention, or habit, that spread across several dialogs, and the sibling windows are being fixed the same way.

The fix is purely a rename. Each handler becomes `(object sender, XxxEventArgs e)`, and the two `Key` checks in the key handler switch from `o.Key` to `e.Key`. I don't want to restructure anything else while I'm here. Enter synthesizes a call to `btnOK_Click(new object(), new RoutedEventArgs())`, and the comment says that works because the handlers ignore their arguments. That stays true after the rename, so the direct calls stay as they are. Refactoring the OK logic into a separate method is tempting but out of scope. Likewise I'll leave the misspelled `btnCansel_Click` alone. Its name is probably wired from XAML, and renaming it there is a separate, riskier change.

Parameter names in C# are not part of the delegate binding, so XAML event hookups keep working regardless of what the parameters are called. No callers pass arguments by name, since the only direct calls here use positional arguments. The one real hazard is a body that refers to the old `e` meaning the sender. In this file none of the handlers touch the sender at all. Only the key handler reads its args, and only `.Key`. So after the rename nothing can silently bind to the wrong object. I should still compile to make sure no stray `o.` reference is left. Inside `btnOK_Click`, whose long body I'm not rewriting, I need to check for any use of the parameters. Anything that read `o` would break compilation; anything that read `e` would quietly change meaning. So that body needs a look.

The other windows in this namespace also carry XML doc `<param>` tags, which are being updated to describe `sender` as the source of the event. The handlers here that have doc comments are `WndDeleteLetter_KeyDownUp`, `LinkHowTo_Click`, `rbDelete_UserString_Only_Checked` and `rbDelete_UserString_Only_Unchecked`. Those summaries don't include `<param>` entries, so nothing stale is left behind.

For verification there's no logic to unit-test, but a quick manual pass should pin down the same behaviour as before. Enter applies the selected option even while focus is in `txtUserString`. Escape cancels with `DialogResult` false. Selecting either user-string radio button shows `tbMessage1` and `txtUserString`, and clearing them collapses both again. If any UI automation exists, the key handler is the one to exercise, since it's the only place where the args are actually read.